The payment mail the gym sends links to a page that downloads the contract of the plan sold. The page asks the server for the contract data by the client, invoice and branch in its address. Today it gets that data, including the client's mail, whoever is signed in, and even when no member is signed in. Only the member the contract belongs to, in that gym, should get it. Any other member, or a visitor with no session, should get the "SessionFailed" refusal.

GetDataToDownloadContract, behind Cliente/HistoriaClinica/DownloadContract.aspx, rejects malformed input and then checks the gym with ValidateGym and the branch with ValidateBranch. Nothing in it looks at who is asking. So any caller who supplies a client id, invoice and branch gets back the contract data, clientMail included. The contract link in the DescargaContratos report is already tied to its member, and TheContractFromTheMailsLinkIsGivenToItsMemberOnly pins that. This second entry point, the one the payment mail points at, has no such check.

I'll add the check at the top of the method, just after the input validation and before the gym and branch lookups. It reads the ObjSession stored in Session["Cliente"]. It throws "SessionFailed" if there is no session, if cdgimnasio differs from gymId, or if IdentificacionUsuario differs from clientId. Using the same session object and the same refusal text as the other contract path keeps the two consistent, and the page script probably handles that message the same way. Checking only that a session exists would not be enough, because another member of the same gym could still ask for someone else's contract.

The test goes in the member fixture next to DescargaDelContrato. It sells a plan to get a real invoice, signs the member in on the page's own address, and calls the method three times with the same arguments. The first call is as the owner. The second is after changing IdentificacionUsuario to a random "7"-prefixed number. The third is with Session["Cliente"] set to null. Error probably yields the exception message, or nothing when no exception is thrown. So the expected results are the client's mail, Cliente plus "@correo.co", and then "SessionFailed" twice.